Several tests spell out by hand the same walk from a launch to a running game: open the menu, tap play, decline the tutorial, wait for the objective screen, tap continue. The shared helper that does this only works from a fresh first launch, so any test that wants a run on an existing data folder copies the steps, and the copies have already drifted apart. I want every test that needs a run to reach it the same way, whether the data folder is fresh or reused. I also want a few tests cut back to the one case they really need to cover.

Right now Pilot.StartRun only takes extra launch arguments and always passes null to Game.ToMenu, so it only works from a first launch. The music-effects test here reuses its data folder to check that the setting persists, so it walks the run start by hand. Along the way it also re-opens settings to check the music icon and goes back to the menu. In another file, two tests start from Game.Launch, wait for the play button and tap OnOKClick before doing the same steps. Those copies are the drift I want gone: each one handles the way into the run slightly differently.

I'll give StartRun an optional data folder as its first parameter and pass it through to Game.ToMenu. Then the helper covers both fresh and reused folders. A separate overload would be the other option, but with params string[] following, an optional string first keeps one entry point. The catch is that existing callers that pass only arguments, like StartRun("--seed", "3") or StartRun("--video"), would now bind the first argument to data. Each of those callers needs an explicit null in front, and I need to find them all across the suite. The bare StartRun() still works. After this, the music test goes straight from its persisted data to the run, and the extra settings icon check in the second launch goes away. The first launch already checks the icon.

For the call test, I'll keep only the ringing state and its return to idle, and drop offhook. The analytics test becomes a plain fact on the default launch and expects the SAMSUNG key, instead of a theory over a --store flag. Elsewhere I'll drop some side assertions that go beyond what those tests are about: the lane slot after a swipe, and Chartboost's hasCachedInterstitial before and after showing. The position change after the swipe and the list of shown interstitials still stay as checks.

The tests should still pin down the key behaviours. The coin sound follows the persisted music setting in a later run. The chosen character and coins carry into a new launch's run. A seeded run meets the same power-ups. Music stops on a ringing call and resumes on idle. Flurry starts at boot and logs the settings events.